The symbol session status values are named inconsistently across the terminal. The same enum is referred to as Open, MarketOpen, Closing, Reduced, Additional, Close and Closed in different places. This makes it hard to tell a main session from an additional one and invites wrong defaults. The chart properties code should use one clear naming that separates a main open session from an additional one.

This file opens the chart properties dialog. It also refreshes the dialog when the graph period changes. In both places it looks up the symbol's status group and derives the session status from DisabledFeatures through GetClientSymbolSessionStatus. When the group is unknown it falls back to SymbolSessionStatus.Open, and a comment says an unknown group is treated as an open session. The enum is being settled on OpenMain, OpenAdditional and Closed. The old spellings scattered around (Open, MarketOpen, Closing, Reduced, Additional, Close) each picked a slightly different member, so "open" was ambiguous.

Here I swap both fallbacks to OpenMain. That keeps the intent of the comment: an unknown group means a normal, fully open session, not an additional one. I also keep the two sites identical so the dialog and its refresh agree. The other callers need the same treatment: the chart colour mapping, the order view model defaults, the symbol properties rows and the time-range builder, and the additional-session confirmation check. A test should check that a missing status group gives OpenMain both when the dialog opens and after a period change.